Refreshing the plugged-devices list fails outright when a mounted Kindle has no clippings file yet, such as a new reader or one where nothing has been highlighted. Such a reader has nothing to import, so it should be quietly skipped and the remaining devices still picked up.

RefreshPluggedDevicesList walks every mounted Kindle volume from the management query and awaits TryAddDeviceToThePluggedDevicesList for each DeviceID. Nothing around that call catches anything, so when a volume lacks a clippings file, the FileNotFoundException that the add path probably raises escapes the loop. That aborts the whole refresh, and any Kindle later in the collection is never added. I want to catch FileNotFoundException around the per-device call inside the foreach, so a single empty reader is skipped and iteration continues. I am keeping the catch narrow so that other failures still surface. I also want to update the method's summary to say that volumes without a clippings file are skipped.

An alternative is to check for the file before calling, but that duplicates the path logic and still races with unplugging, so I am not doing that. I still need to confirm that TryAddDeviceToThePluggedDevicesList really throws FileNotFoundException in this case rather than some other exception type. A test should mount two volumes, the first lacking clippings, and assert that the second still ends up in the list while the first does not.